When the last target cracker of a level is burst, the game keeps going for about four seconds before the completion screen appears. During that time new crackers still spawn, and tapping them is still handled as gameplay, so a player can lose a life or disturb the target count after the level is already won. Once the last target is gone, nothing more should spawn and taps should have no effect. Also, the analytics event sent at level completion reports the level as "Started", not "Completed".

In DestroyBalloonAndCheckLevelCompletion the only guard is TapFlag. When BallonCount reaches 0, the method stops the TimerDecrement coroutine and starts wait(4) so the last effects can play. The spawning coroutines, GenerateTargets and InstanciateBalloons, keep running, so crackers keep appearing during that wait, and every tap on them still goes through the colour blocks as if play were live. I stop both spawners by name in the same place the timer is stopped, because stopping them on completion is the direct fix for the spawning. A cracker can already be on screen when the spawners stop, so I also return early when BallonCount is 0. That covers a cracker spawned just before the stop, and a tap on a target colour can no longer run the slot logic again or probably push the count below zero. The tap-handling comment needs updating to say this. Where the life deduction lives still needs a look to confirm the early return also prevents it.

A test should win a level, then create a target-coloured cracker and tap it. It should check that the life counter stays the same, that no new crackers appear during the wait, and that the completion panel still shows afterwards. Separately, the analytics call in the completion path logs "Level … Started" from LevelManager's selected level. I change it to log "Level " + LevelNo + " Completed", since this path runs when a level finishes.